The editor's media library can't put its files on the canvas. Today, media gets onto a page only through the toolbar's file dialogs. A file picked in the library should be placed on the current canvas as the right kind of media: picture, GIF, video or office document. Files of any other kind should be ignored.

Right now the view model adds media only after the toolbar has already settled the type. Each file dialog carries its own filter (PicFilter, VideoFilter, OfficeFilter), and the chosen type goes into AddMediaToCanvas together with iCanvas and the path. The media library outside the toolbar has only a file path, so something has to infer the type. I'll work it out from the extension, lowercased and prefixed with "*" so it matches the filter entries split on ';'. Reusing those same filters keeps the library and the dialogs in agreement, which beats a second extension table that would drift. GIF is tested first, on the assumption that it may also sit in PicFilter but should become a GIF widget.

Edge cases are a null path, which I treat as empty and so get no extension and type None; unknown extensions, which become None and are skipped; and a file deleted since the library listed it, which File.Exists guards. The view-side code that hosts the library still has to call this. Tests should pin .GIF resolving to GIF, an upper-case .JPG found in PicFilter resolving to picture, and an unlisted extension or missing file adding nothing.